Starting Solid Edge and Inventor from this tool currently relies directly on the framework's ProgID lookup and running-object lookup. These only behave well on a standard Windows/.NET Framework host, so the tool fails when it runs under another host or runtime. COM activation should go through one host-aware route, so that Solid Edge and Inventor start or attach in the same way wherever the tool runs.

Today the code builds the Solid Edge session with Activator.CreateInstance(Type.GetTypeFromProgID("SolidEdge.Application")). For Inventor, it first tries Marshal.GetActiveObject("Inventor.Application") to attach to a running instance, and if that throws it falls back to creating one from the ProgID. Both lookups call the runtime directly. Marshal.GetActiveObject in particular is probably missing on newer .NET, so on other hosts the attach step fails or throws before the fallback can help. I plan to route all three lookups through SolidEdgeHost.Activation (GetTypeFromProgID and GetActiveObject) and keep Activator.CreateInstance and the casts unchanged. I prefer that to scattering runtime checks through each call site. The control flow stays the same: appAlreadyRunning is set only when the attach returns non-null, and the catch still falls back to creation.

Other call sites need the same treatment. The install-data lookup in getIniPathExist does, and its path handling must now accept '/' and keep a leading root separator. I am also adding a folder-browser alias, which should probably be checked where it is used. Tests should pin down three things. First, the host's GetActiveObject must throw, not return null, when Inventor isn't running, so the fallback still fires. Second, the ProgIDs must resolve to the same types as before on Windows. Third, the ini path must be rebuilt correctly for a rooted '/' path.